Navigation decisions are cached per URL, but the cache key only keeps the first four path segments and collapses empty segments. Two pages that share those first segments but differ deeper down, or differ only by a trailing slash, end up sharing one cached decision. So a whitelist rule aimed at a deeper path can be wrongly applied or ignored. Each distinct normalized path should get its own decision.

Today `BuildCacheKey` normalizes the absolute path, splits it on '/' with empty entries removed, and joins only the first four segments after scheme and host. The hot path returns whatever is cached under that key before `DecideCore` ever runs. `DecideCore`, though, judges the full normalized path with prefix matching, and that matching is sensitive to a trailing slash. Deeper paths therefore inherit the decision of whichever sibling was seen first. Because empty segments are dropped, "/a/b" and "/a/b/" also collide, and so do paths with doubled slashes. Raising the segment limit would only move the problem, so I'll key on the whole output of `ZalladorPathNormalizer.Normalize` without splitting it. I'll use a '|' between host and path so the key can't be confused with a real URL that has been concatenated.

The cost is more distinct cache entries. I still need to check whether the cache is bounded or evicts entries. The summary comment on the decision method has to be updated to describe the new key. Tests should cover two URLs that agree in their first four segments but get different decisions, and a path with and without a trailing slash that `DecideCore` treats differently. The about:blank shortcut is untouched.